Assigning a new value to an existing key in the plugin dictionary is silently ignored when the old and new values share a hash code. Under Mono, 2.5m and 65561m collide, so the new amount never replaces the old one and no change event is raised. Any genuinely different value should be stored and reported.

The indexer setter decides whether an assignment is a change by comparing `_ElementStorage[key].GetHashCode()` with `tValue.GetHashCode()`. Its doc comment says that a value with an equal hash code raises no event and leaves the stored value in place. A hash match does not mean the values are equal, though. For decimal under Mono, 2.5 and 65561 hash the same, so an update to `DebtServiceOffset[1]` is dropped and `ChangedEvent` never fires. The fix is to ask whether the values are equal, using `!_ElementStorage[key].Equals(tValue)`. This keeps decimal's value semantics and still treats an assignment of an equal value as a no-op.

I keep the existing `tValue != null` and `ContainsKey` guards. Assigning null removes the key, so a stored value is probably never null and calling `Equals` on it should not throw. I also update the doc comment to say "equal" in place of "same hash code". A test sets `DebtServiceOffset[1]` from 2.5m to 65561m and checks that the read-back value is 65561m.